The dry-run report has to keep working after the recorded command-line options and the DIP-plan helper are reworked. It must still list the options the user gave, leaving out --dry-run and --json, and still flag --dip or --setting values this game ignores.

Today the dry run calls GameSettings.Plan with the named argument prefix: null and feeds the result into GameSettings.Findings, so DIP settings the game does not have show up as ignored. Further down it builds its "given" list from o.Given by reading each entry's Option. Both members are being renamed elsewhere: Plan's parameter becomes game, and each given entry exposes Name instead of Option. Left alone, this file no longer compiles.

I keep the named-argument form and write game: null rather than passing null positionally, so a bare null stays readable. The value stays null, as before. The filter that drops --dry-run and --json and the projection to a list of names keep their logic; only the member read changes. Any other callers of Plan and readers of Given, such as ResolvedCommand, which the comment says does the same exclusion, probably need the same rename and still need a look. A test should pin down two things. The dry-run report, in JSON and in text, lists the given options without --dry-run and --json. A DIP value the game lacks still appears as an ignored finding.